A couple of Android view identifiers are misspelled. In the gear details fragment the stats recycler property is spelled "StatsRecyclyerView". In the AnglrVision trip editor the location glyph field is spelled "_tripLocationGlypthTextView". These typos make the code harder to search and read, and they will spread into subclasses that use the protected property. Each name should be spelled correctly, and behavior must not change.

The gear details fragment exposes a protected MvxRecyclerView property named StatsRecyclyerView. In view setup it is assigned from FindViewById with Resource.Id.GearDetailsStatsRecyclerView, and later its Adapter is set to StatsRecyclerAdapter. The name sits right next to AttributesRecyclerView and StatsRecyclerAdapter, so the typo is easy to miss and a pain to search for. The AnglrVision trip editor has the same kind of problem with _tripLocationGlypthTextView. That field is bound to edit_zaldevan_vision_trip_location_glyph_textview, which is already spelled correctly, and it gets the FontAwesome typeface. This is a pure rename. Resource IDs, layouts and the adapter wiring stay as they are.

The private field is easy because only its own class can see it. The protected property is the risk: StatsRecyclerView is inherited, so every gear details subclass that reads StatsRecyclyerView has to be updated in the same change, or the build breaks. I'll search the whole solution for both old spellings, including other gear fragments and any binding expressions that refer to the name as a string, since the compiler won't catch those. I don't see anything that needs a new test. A successful build plus opening the gear details screen and the trip editor shows the stats list and the glyph still render.